The managed binding for the notifications class in Com.Prideren.UI.Notifications does not let C# callers use the Java `setListener(DirectUrlListener)` and `setLogger(PriderenLogger)` methods. Right now there is no way to attach an IDirectUrlListener or a PriderenLogger from .NET code, so apps cannot react to direct-URL events from notifications or send that component's logging into their own logger. Please expose both setters as overridable instance methods, SetListener and SetLogger. They should behave like the other bound setters in the library, including when the class is subclassed in managed code.

Today the class ends with a factory that returns a new IDirectUrlListenerImplementor wrapping `this`, so the listener interface is already bound. The Java setters that accept a listener and a logger are not exposed, though. Callers can build the listener type but cannot hand it to the component. The same gap exists elsewhere: CommentListItem, UserActivityActionText and ActionDetailContentView are getting their missing setters and loaders bound in the same way, and I want this class to match them.

I will use the pattern those classes use. The JNI method ID is looked up lazily against `class_ref` and cached in a static field. The single argument is packed into a stackalloc'd JValue. The call then depends on whether `GetType() == ThresholdType`. If it is, I make a plain virtual call using the cached ID. If it is not, I make a nonvirtual call through ThresholdClass with a freshly fetched ID, so a managed subclass that overrides the method does not recurse into itself. Each method gets a Register attribute carrying the JNI name and signature, so Java can call back into managed overrides.

Some supporting code has to be in place, and I still need to check it. The static `id_setListener_…` and `id_setLogger_…` fields must be declared. The connector handlers named in the Register attributes, GetSetListener_…_Handler and GetSetLogger_…_Handler, probably need their delegate and native callback counterparts; CommentListItem appears to use `GetObject<PriderenLogger>` for this. Passing null should just send a null reference to Java, and whether Java accepts that is up to its implementation. A test should cover several things. A managed IDirectUrlListener set through SetListener should actually receive callbacks. A PriderenLogger set through SetLogger should receive log calls. A managed subclass that overrides either setter should reach the Java implementation when it calls base, without infinite recursion.